The ActiveProductState enum has been renamed in the session layer: Unprogrammed is now Simulated, Read is now Connected, NotInSystem is now None, and NotSupported is now Disabled. The profile preferences view model still refers to the old member names, so it no longer builds against the new enum. The editability check for profile preferences needs to use the new names and keep exactly the same behaviour: when preferences can be edited, and when host data or an unsupported ear blocks editing.

The editability method reads the active product state for the left and right ear from _SessionHandler and then applies three checks in order. The first covers both ears unprogrammed, or one unprogrammed with the other absent from the system. In that case preferences are editable if this is a first fit or the host reports NoDataToLoad. The second covers both ears read, or one read with the other absent. In that case editing depends only on the host having no data to load. The third returns false when either ear is not supported. The enum members these checks use have been renamed elsewhere, so the method has to follow.

I'm doing a strict one-to-one rename: Unprogrammed to Simulated, Read to Connected, NotInSystem to None, NotSupported to Disabled. I'm leaving the order of the checks and the combinations alone. In particular the "other ear is None" pairing stays symmetric in both the Simulated and Connected branches, and the Disabled check still runs after the first two, so its position relative to them does not change. I'm not restructuring the conditions into a helper even though the pattern repeats. That would mix a behaviour-neutral rename with a refactor.

The comment above the second block still talks about ears being "read" and "absent". I may adjust that wording, but the logic it describes does not change. Other callers of ActiveProductState probably need the same rename and still need a look. Tests should pin the mapping. Simulated on both ears with first fit returns true. Connected plus None returns true only when the host has no data to load. Disabled on either ear returns false when no earlier branch has matched.